Assigning null to the adelantoReference or cobranzadetalleReference property of this entity currently detaches it from its related advance or payment line. Other entities in the data model with similar reference properties do the same. A null reaching these setters, for example while a serialized graph is being rebuilt, silently drops the existing relationship. Null assignments to these reference properties should leave the relationship untouched.

Today both reference setters branch on the value. A non-null value goes to InitializeRelatedReference, which attaches the whole EntityReference, and then returns early. A null falls through to GetRelatedReference(...).Value = null, which clears the current parent. The comments say this is deliberate, but the null path is the problem. The property exists to wire up a deserialized graph, so a null arriving there almost always means "nothing to attach". It does not mean "detach this row". Treating it as a detach loses the link to the adelanto or cobranzadetalle.

The fix is to make the setter only initialize. Once the null branch is gone, the early return is no longer needed either. I am not switching to the if/else form some entities use, because that form clears in the same way. The same treatment has to reach every generated entity with this setter pattern, whether it uses the return form or the else form. I also need to check whether any caller assigns null to a Reference property to unlink a parent. Such callers should probably set the navigation property or Reference.Value instead. A test should pin down that a null assignment keeps the existing related entity, and that a non-null assignment still attaches.